Voice must always be credited to whoever actually sent it. A UDP endpoint that never completed the voice init handshake should not get audio relayed to others, even if its packet names a connected user. A client sending voice over the TCP/WebSocket fallback should not be able to make listeners hear it as another user. The voice tests should cover both cases.

The voice tests already check that a stranger whose init uses a bogus token gets no reply, and that voice flows between UDP and TCP clients. They do not check what happens when the packet itself claims an identity. The relay probably takes the user id written in the incoming packet, whether it arrives as a UDP voice packet or as a VoiceTcpPacket. The fix I want is for the server to ignore the claimed id and use the identity it has bound to the UDP endpoint or the WebSocket session. Packets from an unbound endpoint should be dropped. The server code needs a look to confirm where that binding lives.

In the first test, the stranger sends a voice packet carrying alice's id after its failed init. Bob's ReceiveVoiceAsync with a 300 ms timeout should return null. In the mixed test, alice sends a VoiceTcpPacket with UserId set to carol and sequence 5. Bob should hear it over UDP as alice's Guid, and carol should get a VoiceTcpPacket whose UserId is alice's. The assertions should pin only the identity, so they don't depend on how the audio is routed.